The key-decoding paths in the key storage code carry needless noise. Before decoding a DSA key they declare a throwaway DSAParameters local. They also put redundant casts around the enumerator before the IDisposable check in the disposal blocks. Clean these up across the key storage files so the code reads plainly, with no change to what gets decoded, stored or disposed.

When the leading tag byte is 2, each decoding branch declares a `parameters` local set to default(DSAParameters) and then passes it once to DecodeDsa. Nothing else reads it. Passing default(DSAParameters) directly is the same value and removes a name that suggests state where none exists. In the finally blocks, the enumerator is cast to object before `as IDisposable`. That extra cast does nothing the `as` conversion doesn't already do, so I'll drop it and keep the null check and the DisposeObject call. In the blob class the tag-48 branches cast the LoadKey result to AsymmetricAlgorithm. I'm dropping that too, on the assumption that LoadKey already returns that type, which I still need to confirm. The DecodeDsa casts stay.

Behaviour must not change. The tag-2, tag-48 and rejection branches stay as they are. So do the ClearArrayRange calls that wipe the key bytes, and the finally-based disposal that leaves the dirty flag set for a retry. The same pattern repeats in the sibling files, so I'll apply it consistently there. Existing tests that decode DSA and tag-48 keys, and that dispose the enumerator when a bag throws, should pass unchanged.